When a pre-grayscale calibration supplies colour-management data shorter than the 100-byte buffer, building the colour data fails. The colour temperature write at offsets 0x62 and 0x63 throws because the array is too small. It also modifies the calibration object's own array. Short gamut data should work, padded out to the full buffer, and the calibration data should stay unchanged.

Today, when ColorManageData is longer than colorData, only the first colorData.Length bytes are copied in, which is fine. When it is the same length or shorter, colorData is simply reassigned to that array. Two problems follow. Later writes, starting with the colour temperature bytes at 0x62 and 0x63, go straight into the calibration object's array. And if that array is shorter than 0x64 bytes, those writes go out of range and throw. The existing comments even describe both behaviours, which I want to remove.

The simplest fix is to also copy in the short case: Array.Copy into the start of the default colorData buffer, for the source's length. This keeps the buffer's full size, so indexing at 0x62/0x63 stays in bounds. The caller's array is never written. Any bytes past the source length keep whatever the default buffer held, which is probably zeros. I'll update the comments to match.

A test should pass, say, 10 bytes and confirm no exception. It should check that the first 10 bytes are copied and that the temperature lands little-endian at 0x62/0x63. It should also confirm the source array is unmodified. An exactly 100-byte input should behave the same.